Several job tests pass while checking much less than the behaviour they are named after. The end screen is checked with large fixed frame jumps, so items that show up early or late still pass. The death screen is never shown to stay hidden until its delay ends. Summoned enemies are held to one exact x position, but they are not checked for being spread apart. The camera's return trip and its vertical follow go unchecked, and so do a few other behaviours. I want these tests to pin the real behaviour closely enough that a regression fails them.

Most assertions in this test class use one long Play followed by a Contains check. That shows a thing has happened by some frame. It does not show the thing was absent before that frame, or that it came at the right time. The end-of-level sequence is the clearest case. Playing 110, then 100, then 25, 25 and 50 frames only proves that the time bonus, final score, grade, retry and exit appear somewhere inside those windows. I want to measure when each one first appears, so I am adding a small helper, FramesUntil. It steps one frame at a time until the screen contains a given string and returns the count. A cap of 500 frames keeps a missing item from hanging the run. With it I can require the final score within 80 to 100 frames, the grade and retry within 24 to 26 frames each, and exit within 49 to 51. The time bonus line should also carry a three-digit ScoreTime. The final score keeps its 37xx format, now anchored at the end of the line.

The death test has the same gap. It needs to show that ScreenDead is still missing after 20 frames and that the caught sentence appears only after 5 more. Otherwise a screen that appears immediately would still pass.

For the summoner, the exact x of 39 checks one arbitrary spawn point. It can't tell whether the two summons land on top of each other. I would rather keep the count of two and require them to be more than 3 units apart. That states what matters without tying the test to a single coordinate, so I am dropping the 39 check.

Other behaviours need new checks. The main-menu button should load the level it is given in the call. To confirm that, I set the button's m_SceneName to "Unknown" before invoking OnClick with Level1. The sword throw is already refused at x 128.9. I want a throw from x 120 to still spawn a sword, so the range check is not simply always off. For the ranged enemy, exactly one ArrowMove should exist 30 frames into the arrow's flight, which catches duplicate arrows. When the melee enemy dies, the box collider on MeleeVisual must be disabled along with the capsule. The floating score text should rise over 10 frames before it disappears, and the remaining 40 frames keep the total at 50. After the door-keeper pan, the camera should come back below x 20 within 300 frames. In the camera test, the vertical follow needs a lower and an upper case. With the player at height 6 the camera's y must not move. At height 20 it must rise by more than one unit.

One edge case is that FramesUntil returns a count even when it times out, at the cap of 500. The InRange bounds reject that, so a missing item fails instead of passing quietly. Each call also consumes the frames it plays, so later measurements count from the previous appearance. That is why the grade, retry and exit ranges are relative intervals and not absolute frame numbers.

The companion rule tests are being tightened alongside this, covering exit paths, clock timing, bow range and stun animation. This file only needs test changes. I don't expect the helpers Play, Put, At and Find to need anything new. What these tests should pin down is timing to within a frame or two where the design has a fixed delay, and spatial relations rather than exact coordinates where the design only promises spacing or direction.